When a wall is destroyed, the pathfinding grid keeps treating its spot as blocked, so units route around empty ground. Destroying a wall should make its node walkable again so paths can go through the freed space, just as building a wall blocks it.

The existing test builds a wall, runs the engine, and checks that the path avoids it. It confirms that every waypoint after the start is on a walkable node and that the route detours vertically by more than 1.28 from c.y. Placing walls clearly updates the grid. Taking one down through gc.tileInfo.DestroyWallTileAtPosition probably removes the tile without asking the grid to rescan that area, so the node stays unwalkable. The likely fix is to trigger the same graph update on destruction that happens on placement, limited to the tile's bounds and not a full rescan.

The test should destroy the wall at c.x + 1.28f, c.y with the false and null arguments, then run Engine.Run(5) so any deferred graph update is applied. Then it asserts that Node at that position is walkable. The edge to watch is the update being queued but not applied yet, which is why the engine runs a few frames before the assertion. I also need to check that neighbouring walls that are still standing stay blocked after the local update.